The progress dialog decides its outcome in two different places. The worker-completed handler handles a failed step itself by setting Abort and closing, while the completion method handles only the OK and cancelled cases. All three outcomes (failure, cancel and success) should be decided in one documented spot, so the dialog's result logic is easy to follow and keep consistent.

Right now the RunWorkerCompleted lambda checks e.Error. If there is one, it sets DialogResult to Abort, calls Close and returns. Otherwise it calls OnComplete. OnComplete sets OK only when _worker.CancellationPending is false, then closes. Its summary comment mentions only the OK-versus-cancel rule, so a reader of OnComplete never sees that a failure yields Abort. The close logic is split and the documentation is incomplete.

I'll have the lambda pass e.Error straight into OnComplete and let that method order the checks: an error means Abort, otherwise no pending cancellation means OK, and in every case it closes. An error takes priority over a pending cancel, which matches the current behaviour because the error check runs first today. A cancelled run with no error still leaves DialogResult untouched, as before. I'll update the summary to describe Abort. Tests should cover three cases: a throwing step yields Abort, a normal run yields OK, and a cancelled run leaves the result unset. Other OnComplete call sites, if any exist, probably need the new argument, and that still needs a look.